The shared static class of PlayerPrefs keys, bundle names and game ids is named `mr`, and its game-id enum is named `a`. Nobody can tell what `mr.a` means where it appears in signatures, such as LocManager's sound-name lookups. Both need descriptive names so the code reads clearly.

In LocManager, `GetSoundName` and `FindSoundName` take a `mr.a game` and an id. Each walks `this.managers` looking for a helper whose game matches. The type name says nothing about what it holds. Its own summary calls the class shared keys and the enum game ids, so I'm naming the class `SharedKeys` and the enum `GameName`. I'm renaming the type itself rather than adding a wrapper or alias. An alias would leave two names for one thing, and every user of `mr.a` would still read as before. The enum's values and numeric ids (Forever = 0, Texas = 4, up to End) stay as they are. The lookups' logic is unchanged too: the same loop and the same "xx" fallback. Only the parameter type changes.

The rename has to reach every reference at once or the build breaks. That includes `LocManagerBase.GetGameName`, its overrides such as the new five-dragon data class, SoundManager's `InitSoundTable` and its `wu` key usage, the `mn.uzk`/`mn.uzl` callers, CStateGame, and UIDoItemDownScp. UIDoItemDownScp holds a serialized field of this enum type. Unity stores enum fields by numeric value, so existing prefab data probably survives, but that needs checking. A test should confirm the project compiles and that a sound-name lookup for FiveDragonNew returns the same string as before.